When OK is pressed in the input-selection dialog with no row chosen and the input grid is empty, the dialog still wires a null input into the connection and reports success. The dialog should leave the connection alone and not report a successful selection when there is nothing to pick.

Right now the OK handler's else branch sets inputdgrid.SelectedIndex to 0 and casts SelectedItem to BlockItem for SelectedInput. It then unconditionally assigns that to thisconnection.connVMod.InputBi, copies Inblock.addNum into sinkaddNum, and sets DialogResult to true. When the grid has no rows, SelectedItem is probably null. So the connection gets a null InputBi plus a sink address, and the caller is told the pick succeeded. Whatever runs afterwards probably dereferences InputBi and breaks.

I'm guarding the connection writes and the DialogResult assignment behind a null check on SelectedInput and keeping the Close call as is. That way an empty grid closes the dialog without touching the connection, and the caller does not get a true result. I could disable OK whenever the grid is empty, but that touches the UI state in more places. A guard keeps the fallback default in one spot. I'm updating the comment to say "if there is one", and I'm applying the same guard to the matching dialog in the other view that shares this pattern. A test should open the dialog with an empty input list, press OK without a selection, and check that InputBi and sinkaddNum stay unchanged and DialogResult is not true. A non-empty list should still default to the first row.